The cloud replay code in InvoiceService uses enum values that don't match what the rest of the replay code uses. For replicated purchases, the firm check looks for a firm link in a "Mobile" state rather than the linked state. The lease and void checks name a purchase-invoice voucher type. Receipt moves during a sales correction name a sales-receipt voucher type. As a result, a properly linked firm, its purchase-number leases and its voided numbers may not be recognised. Replicated purchases and corrections should be judged against the same states and voucher types that the credit-note, debit-note and cutover paths already use.

When the command is not a cloud upload, the replicated-purchase path reads the single firm link whose LinkState is CloudFirmLinkState.Mobile, casts its CloudFirmId to Guid? and compares it with command.CloudFirmId. It then checks the device's number lease with series.SeriesType != VoucherType.PurchaseInvoice. It checks voids with MobileDocumentNumberVoids.IsVoid under VoucherType.PurchaseInvoice. Elsewhere in the same class, the receipt-move callback in the sales correction passes VoucherType.SalesReceipt to both ReplaySettlementInCurrentTransaction and ApplyReplicatedSettlementInCurrentTransaction. The neighbouring replay code is being brought onto one vocabulary. Firm links are tested against CloudFirmLinkState.Linked, cutovers against CloudCutoverState.Active, and voucher types use names such as SalesInvoice and CreditNote. The names in this file don't follow that. They are probably not the members the enums actually define, or not the ones the link, lease and void writers store. So I still need to check the enum definitions and the code that writes these rows.

The fix is to use the canonical members: CloudFirmLinkState.Linked for the firm check, VoucherType.Purchase for the lease series and the void lookup, and VoucherType.Receipt for receipt moves. I could add alias members such as Mobile or PurchaseInvoice so the old spellings keep working, but two names for one state would let the paths drift apart again. The sibling purchase path in the other partial already reads the Linked link with SingleOrDefault, so both purchase branches should agree.

The comment above the firm check needs to say "Linked" too. Its reasoning still holds. SingleOrDefault throws when more than one Linked link exists. When no link exists, the Guid? cast gives null, which never equals the command's Guid, so the command is refused with FirmMismatch rather than accepted. The void check and the taken-number check share the NumberAlreadyUsed refusal, and only the NUMBER_VOIDED prefix separates them. That only works if IsVoid is queried under the same voucher type that the void-recording code stores. The SeriesMismatch message still says "purchase-invoice series", which is fine as prose. Any other callers of the renamed members probably need the same treatment, so I'll search the whole project for remaining uses.

There are two risks. Existing rows may store lease series or voids under a numeric value that differed under the old name. The settlement methods may also branch on the voucher type they receive, so I need to check how they treat Receipt.

Tests should cover the following:
- A replicated purchase with exactly one Linked link naming the command's firm passes the firm check.
- With no Linked link, the purchase is refused with FirmMismatch.
- A lease series whose SeriesType is Purchase in the current financial year is accepted, and any other type gives SeriesMismatch.
- A number recorded void under Purchase is refused with the NUMBER_VOIDED message.
- A sales correction with receipt moves posts the moved receipts under the Receipt voucher type on both the cloud-upload and the replicated admissions.